When the agent's service host fails to open, stopping the agent afterwards throws. This is because the host is already in the faulted state and cannot be closed. Stop should shut down cleanly whatever state the host is in, so a failed start does not also break shutdown or a later restart.

Run assigns AspdeHost before calling Open, so Stop can still find the host if Open throws. Today Stop simply calls AspdeHost.Close() whenever the host is non-null. A communication object whose Open failed ends up Faulted, and Close on a Faulted object throws instead of releasing it. So the comment's promise that Stop can clean up after a failed Open does not really hold, and the exception probably stops the field from being cleared afterwards. I'll check the host's State: call Abort when it is CommunicationState.Faulted and keep Close otherwise, so a healthy host still shuts down gracefully. I'll also update the comment in Run to say the host is aborted.

Close can still throw on a non-faulted host, for example on a timeout, and I am not adding a fallback for that here. A test should open a host that faults, for instance on a port already taken. It should then call Stop and assert that it returns without throwing, and that a second Stop does nothing.